Publishing with "drop objects not in the project" fails when the database has two tables linked by a foreign key that the project no longer contains. Both tables should be dropped cleanly, whichever order they are listed in, so that publishing to such databases works.

The integration test in ProjectTests publishes a project to a target database that ends up with customers and orders tables and a big_orders view. I want to extend it with a second publish of an unrelated project, one that only has an items table, with DropObjectsNotInSource set. In that case the parent table is listed before the child. Today the compare code for a table that is only in the target emits just the data-loss guard and DROP TABLE. So dropping the referenced table first fails, because the child's foreign key still points at it.

The fix I am going with is to emit each dropped table's foreign keys as ALTER TABLE … DROP statements in the earlier DropForeignKeys phase. That is better than trying to sort the tables by dependency, and it handles cycles too. It needs doing for SQL Server and MySQL, and probably the other platforms need a look. The test should assert that PlanAsync followed by PublishAsync succeeds, with output.Text as the failure message. A unit test should pin down the statement order: the FK drop first, then both tables.